The math code in Jalnetia.Math wraps System.Math calls in explicit (double) casts even though those methods already return double. This clutters the rotation, quaternion and vector code and makes readers wonder whether a conversion is meant. Remove the noise and keep behaviour exactly the same.

In the rotation code, angle and sinAng come from System.Math.Acos and System.Math.Sin, and the quaternion conversion computes s and scalar from Cos and Sin of m_angle * 0.5f. Every one of these results is cast to (double). Those overloads already return double, so the casts do nothing. The same pattern appears in Length on both the quaternion and the 2D vector, in the slerp weights, and in the matrix-to-quaternion Sqrt calls, so I'm cleaning them all up together. Other files probably have more of these and still need a look.

I'm only dropping the casts. The 0.5f literals and the rest of the arithmetic stay as they are, so nothing changes numerically. The near-zero sinAng guard and the division by m still get the same double values. Current tests should pass unchanged, and one pinning axis (1,0,0) at angle π to quaternion (0,1,0,0) would confirm it.